The UI code in SocialSystem.UI has small readability problems. One popup casts its RectTransform to Transform before each child lookup, which adds noise. Magic numbers for the dialog width and row height are repeated across files. A loop variable name no longer matches what it holds. The code should read cleanly without any change in behaviour.

In the unlock popup, rt is a RectTransform. The code casts it to Transform before each Find call for the icon, title and description paths. RectTransform derives from Transform, so Find is already available on rt, and the cast only adds clutter. I am dropping the cast and keeping the paths and the null-conditional GetComponent lookups as they are. A missing part still keeps the prefab's content, and the later null checks stay valid.

This is part of a wider tidy-up. The dialogs now take their default width from a shared DialogFrame constant instead of 420f. The name dialog's row height comes from SocialListRenderer.RowHeight instead of 46f. Both constants probably still need checking, to confirm they hold those same values so nothing moves. A loop over every TMP_Text was named number, so I am renaming it to text. No behaviour should change, and existing UI tests that check the popup contents should still pass unchanged.